In the login start screen's account list, a row can only be tapped as a whole. There is no way to offer a second action on the same row, such as signing off one account. Each row should be able to show an icon at its right end that runs its own action, and the icon should appear only when an action is provided.

ActionListItem carries a text, a left icon, a Command for the row tap, and notification count and level. All of these are bindable through SetProperty, but nothing describes a separate trailing action. I'll add two bindable properties to ActionListItem: RightImagePath, an ImageSource, and RightImageCommand. Both go through SetProperty like the existing ones, so the view updates if they are set after construction. I'm not adding a constructor overload, because most rows won't use the icon and the existing constructor signature should stay as it is.

The row template still needs a look. It should bind an image to RightImagePath and a tap gesture to RightImageCommand, and it should show the image only while the command is non-null. A null-to-bool converter or a trigger would do that. I also need to make sure a tap on the icon doesn't also fire the row's own command. The login start view model then sets these properties on each account entry, with a command that signs that account off. A test should confirm that rows without the command show no icon, and that invoking the command signs off only the account in that row.